The run() routine that reconciles the handlers on the default logger reaches the underlying java.util.logging logger through a static accessor on DefaultLogger whose name, bte, says nothing about what it does. Anyone reading the handler add and remove logic has to look the accessor up to learn that it just returns the wrapped logger. It should carry a name that says it hands back the logger. The handler behaviour must not change.

Today run() calls DefaultLogger.bte(this.Logger) three times. The first call reads the current handlers with getHandlers(). The second sits inside the loop that adds handlers, and the third inside the loop that removes them. The accessor itself only returns defaultLogger.logger. The name is unclear, and readers of this reconciliation code, which is already subtle because removal works from a collected list rather than the logger's live array, pay for it. I am renaming the accessor to getLogger, matching the Java getter convention used across these classes.

I could instead read the field directly at each call site. But the accessor exists as an internal static helper, and this code reaches the logger through it rather than through the field. Renaming it keeps that shape and changes only the name. The method stays internal static, and its body stays the same.

All three call sites in run() need updating together, or the class will not build. Other callers of bte probably exist elsewhere in the project, so I still need to search for them and update every one. Behaviour does not change: the same logger object comes back, and the add-then-remove order stays put. The existing case of attached {A, B} and requested {B, C}, which should end with {B, C}, is worth pinning with a test, to show the reconciliation still works after the rename.